In the line deserialization code, local variables named `tmp` are reused in unrelated roles. One holds the Unicode bytes of a line's name, and the other holds the number of points to read for a sub-line. This makes the file-reading logic hard to follow and review. The names should state what each value is, with no change in behaviour.

In `FromFileStream`, `tmp` is a byte array. It holds the `strNameLen` bytes that are read and then decoded as Unicode into `lineName`. In the method that reads `lineNum` and then each `Line`, a different `tmp` is an int. It is read right after `LineNumber` and bounds the loop that builds each `PointXY`. The shared name hides the fact that one is the name payload and the other is a point count, which matters when checking the read order against the file format. I'll rename them `nameBytes` and `pointCount`. This matches the cleanup of placeholder names like `f`, `t`, `p` and `list` in the sibling drawing and search code.

This is a rename only. The read sequence, the types, the `Encoding.Unicode` decoding, the loop bound and the `bBL` handling all stay exactly the same. Each name is local to its own method, so there is no risk of a collision. Existing round-trip tests that read saved line files should pass unchanged. Anything new would only need to check that the name and the point count still read back correctly.